The vaccination transfer commands "Перенести в свою МО" and "История переносов" ask for a display style, DefaultList, that the command display-style set does not really offer. The client should build again, and both commands should show in the ordinary default style, like the other context commands.

Right now each command is created with ProcessCommand.CreateForObject only if the collection does not already hold that name. It is then passed to AddToAll with no icon assembly or resource and with CommandDisplayStyle.DefaultList. The history command is added only when at least one transfer exists. DefaultList is probably not a valid CommandDisplayStyle member, so the calls need a real value. The other modules move from DefaultReady and PreferredImage to Default and Image, which suggests a smaller set of styles. I could add a DefaultList member to the enum. But nothing suggests a list style behaves differently from the default, so Default is the better fit.

These calls also need CommandCollection to have an AddToAll overload that takes a display style. It should add the command to all places and then set DisplayStyle on the item found by IndexOf(command.Name). That lookup works because the command was just added under that name. Null assembly and icon should still be accepted there. The ContainsName guard remains, so repeated calls do not duplicate the commands. A test should check that each command appears once with the Default style, and that the history command appears only when a transfer exists.